When a wrapped list is assigned to a slice of itself, the result is wrong unless the slice is the whole list. The code treats a negative step as a full reverse and any other step as a no-op. Self-assignment to any slice should behave like assignment from an independent list holding the same items.

Right now, when `ReferenceEquals(list, arg)` holds, the slice-assignment path never uses `start` or `length`, and looks only at the sign of `step`. With `step < 0` it calls `ReverseFromSrc(list)`. Otherwise it writes `list[i] = list[i]` across the whole list. The `else` then skips the normal enumeration. That is only right for a full-list slice. A partial slice, or a negative-step slice that is not the whole list, either reverses everything or changes nothing. The real cause is that the ordinary loop would read from the list while writing to it. Copying the source solves that for every slice shape.

So I set `arg` to `new List<SmartTag>(list)` before any write, drop the `else`, and let the existing enumerator loop run. That also keeps its length-check behaviour instead of a second, divergent path. The sibling wrappers for RevisionLog, Sparkline, TableStyle, Scenario, VbaModule, CheckBox, LegendEntry and the rest carry the same special case, some with an early `return 1`, and need the same treatment. Tests should assign a list to a partial forward slice, a partial negative-step slice and the full reversed slice, and compare each result with assignment from a separate copy.